Finishing a stage currently writes the save file twice when a new best star rating is earned: once after updating the play counters, and again after recording the stars. Each stage result should be saved only once, with counters and any star update written together.

Right now the stage-result method bumps counters such as stageGameOverTotal and then calls SaveData.instance.Save(). Afterwards, if the stage was cleared outside try mode and outside the endless event, and the star count beats the stored one, it updates stageStars, calls StageSave and SetLevelFromStar, and then calls Save() a second time. On a new record that means two writes. It also leaves a window where the counters are already on disk but the new stars are not.

I'll move a single Save() call to the end of the method, after the star block, so it runs on every path. That way each path writes exactly once. The alternative, keeping the early save and dropping the later one, would lose the star update, so that doesn't work. I still need to check that StageSave doesn't write on its own, and whether anything between the two old call sites relied on the data already being on disk. A test should check that a cleared stage with a higher star count saves once, with both the counters and the stars present, and that a game over also saves once.